The filter criterion box in expensesbook builds broken filter expressions. The connector words, column-name wrappers, quote marks and separators it joins into FCFilterString and FCSQLiteFilterString come out as scrambled characters. So a filter built from the UI does not parse, either for the grid or for SQLite. The same box shows unreadable entries in its criterion and operation drop-downs. Its add and delete buttons are also wired to the wrong actions. The filter builder should produce well-formed expressions, show readable choices, and have each button do what it says.

Right now the criterion box concatenates literal fragments straight into both filter strings. The connector around cmbCriterion.Text, the prefix and suffix around colInfo.ColName, the separator after cmbOperation.Text, and the delimiters around txtAuxData.Text and dtpAuxDate values are all stored in the same encoded form the rest of the project keeps its strings in. In other places those literals go through StringDecoder.Decode before use, the grid's ColInfoByName calls for example. This box skips that step, so what reaches the filter consumers is the raw encoded text, not the operators and quoting they expect.

The fix is to wrap every one of these fragments in StringDecoder.Decode at the point of use, in both the plain and the SQLite branch, so the two strings stay in step. I could decode once into a few fields, but the surrounding code already calls the decoder inline, and keeping the same pattern makes the pairs of lines easy to compare. The numeric branch needs the same care. txtAuxData.Text.Replace takes two literal arguments, and both have to be decoded. Otherwise the replace looks for encoded characters in real user input and quietly does nothing.

The fragments come from more than one place. The designer's combo item lists for cmbOperation and cmbCriterion, and lblTextBox.Text, hold the same kind of literals, so they need decoding too. Otherwise cmbCriterion.Text and cmbOperation.Text feed encoded text into a string whose delimiters are now decoded. The empty criterion entries go through the decoder as well for consistency. Any code that compares cmbOperation.Text or cmbCriterion.Text against a literal probably needs a look so both sides are in the same form. While in the designer I will fix the swapped handlers: btnAdd should raise clickAdd and btnDeleted should raise clickDelete. In the code that joins the individual criteria, the parentheses-style wrapper around filter and filterSQLite also needs decoding, or the outer grouping breaks. Separately, the report form marks a column selectable under the wrong decoded name. I will point it at the same column it makes visible.

For the date case, the plain string keeps dtpAuxDate.Value.ToString() and the SQLite one keeps CommonFunction.DateTimePatternSQlite(). Only the delimiters around them change. The Int32 path only adds delimiters when its branch is taken, and those get the same treatment. Nothing about which branch runs for which vartyp changes.

A test should build a filter through the box for each value type (text, Int32, double and DateTime) and check that both FCFilterString and FCSQLiteFilterString contain only decoded delimiters and operators. It should also check that a numeric input gets its replacement applied, and that the combined filter from the container is wrapped correctly. A UI-level check should confirm that the add button adds a criterion and the delete button removes one.